Sync jobs can now run inside one another: the sync screen's job runs the file info sync and export, which runs its own steps. But every sync model stores its end callback under the same shared name, so an inner step can fire or remove the outer job's callback. Each sync model should get back only its own callback.

Right now BaseSyncModel.BeginSync pushes the caller's syncEndAction into the shared ISimpleDelegateHolder under one constant string key, and PopSyncEndAction checks HasDelegate and pops under that same key. That was fine while one sync model ran at a time. With the new SyncModel starting the file info sync and export, and FileInfoSyncModel running as one of its steps, several models are active together, and all of them probably share one singleton holder. When the inner model ends and pops under the shared key, it can take the outer model's callback, or take nothing that belongs to it. Which one it gets depends on how the holder orders its entries, and I should not count on that order.

Using the model instance itself (this) as the key gives each model its own entry without a name for each subclass, and the constant goes away. I still need to check that PushDelegate, HasDelegate and PopAction take an object key, or widen them to do so. A test should run a nested sync and check two things: ending the inner model runs only its own callback, and the outer callback runs once, when the outer sync ends.